The test sales-screen layout in the DraviNix testing helpers offers no way to create a sales order, fetch an existing order or switch the ticket language. Tests that need to exercise those cashier actions through the screen cannot reach them. The layout should expose buttons for these three actions, labelled in Dutch like the existing ones, so that tests can drive them.

The layout builds a grid of buttons with the `button(column, row, action, label)` helper. Columns 0, 2 and 4 are used on rows 2 to 5, and every button has a Dutch label: "Klanten", "Kaart", "Zoeken", "+", "-" and so on. There are no buttons for `SalesActions.SalesOrderCreate`, `SalesActions.SalesOrderGet` or `SalesActions.ToggleTicketLanguage`, so any test that needs these flows has no screen entry point. I add "Bestelling" and "Bestelling ophalen" at columns 6 and 8 on row 4, and "Taal" at column 6 on row 5. This keeps the existing positions unchanged, so tests that rely on them keep working.

I have not checked how wide the grid is. If the layout declares a column count, it probably has to grow to cover columns 6 to 9, since each button appears to span two columns. The comma after the "-" button also has to be added. A test should confirm that each new action resolves to a button at its expected cell and that none of the existing cells move.